When the equip character switch uses the InGame display type, setting the character sprite throws a FormatException because the InGame name format expects a second argument. The InGame portrait should show the equipped character like the purchase popup's portrait does, instead of failing.

Today EquipCharacterSwitch reads EquipCharacterIndex from SecurityPlayerPrefs, adds one because sprite names count from 1, and passes only that value to string.Format with the format from GetFormatByType(). The InGame format contains a {1} placeholder, so the call throws a FormatException and the sprite never gets a name. The None and Animation types yield an empty name, and that is expected.

The fix is to pass the second argument the InGame format needs. The purchase popup's portrait fills that slot with the Blue hand colour, so I pass (int)HandColor.Blue to match it. Formats without a {1} ignore the extra argument, so the other types behave as before. I should also check that HandColor.Blue's integer value produces a sprite name that exists in the atlas. A test should check that the InGame type with index 0 builds the name with 1 and Blue's value and does not throw, and that the other formats still produce their usual names.